The application should show a splash screen with the version number while the main window loads. A file passed on the command line must still open exactly once under this startup path, and opening the form with no file must still work.

Today Form1_Load reads the command-line arguments and keeps only the first one, with its quotes trimmed. If that file exists, it sets hasCommandLineFile and uses BeginInvoke to assign _initialFileToOpen once Load has returned. Load also sets the command box's PlaceholderText, AcceptsReturn and Consolas font. With a splash screen shown by My.Application, the main form's startup is driven by the application framework. The file to open should therefore come from My.Application's pending path and be opened in Form1_Shown. If the deferred assignment stays, the same file would be handed over twice, and the timing would depend on when the message queue runs the lambda.

So I drop the BeginInvoke but keep the File.Exists check and the hasCommandLineFile flag, since other startup logic probably depends on that flag. I also drop the PlaceholderText assignment from Load. I still need to confirm the hint text is set somewhere else, probably in the designer, so the command box does not lose it. Tests create Form1 directly and call Show, without My.Application. Shown must therefore handle having no pending path. A test should check that a fresh form starts empty and that a command-line file opens once.